The string-width estimate in `Global` and the word-capitalisation loop compare and classify characters through pointless `(short)` and `(char)(short)` casts. These make the code noisy, obscure what is being tested, and would silently truncate any character outside the 16-bit signed range's meaning. Characters should be compared and classified directly, with the same results for ordinary text.

Today the width routine walks `charArray` and, for each element, casts it to `short` to compare against `"_"[0]`, then casts back through `(char)(short)` before calling `char.IsSymbol`, `IsWhiteSpace`, `IsSeparator`, `IsPunctuation`, `IsNumber` and `IsUpper`. The title-case loop does the same `(short)` cast when checking whether the previous entry in `myChars` is a space. A `char` is already a 16-bit UTF-16 unit, so the round trip to `char` changes nothing. The plain `(short)` comparison against a `char` promotes both to int, and for a code unit of 0x8000 or above the short goes negative while the char stays positive, so it would never match. That cannot matter for underscore or space, but the casts hide intent and invite that kind of mistake.

I am dropping the casts and passing the `char` straight to the comparisons and `char` predicates instead of converting to int or changing the logic. The branch order and width increments stay as they are. A test should check that underscore, symbols, whitespace, digits and capitals still get their widths, and that letters after a space are still capitalised.